The boolean "only currently valid" filter for ginsoap stops working once the friendly-named trailing filter IDs, such as AktivniOdDo, are dropped from the Interface filter enums. The server should still turn that flag into a validity condition based on the current date. Every other filter ID before it should still map to a ginsoap column.

The ginsoap filter loop uses Interface.FilterGinsoap.AktivniOdDo in two ways. First, it is a switch case: when the value is a GBoolean equal to true, the loop builds a condition from GDateTime now. Second, it is the upper bound in the default branch: any FilterId from 0 up to, but not including, AktivniOdDo becomes a "ginsoap.{FilterId}" column where. The Interface enums are losing their appended extra members, so AktivniOdDo goes away. These references then stop compiling, and other server classes that point at members being dropped have the same problem. The fix is to key both uses on pouzePlatne, which stays in the enum.

The risk is in the ordering. The `<` bound only works if pouzePlatne sits after every column-backed member of FilterGinsoap, and I still need to confirm that in the enum. Any member placed after it would be silently ignored. A test should pin down three things. A true pouzePlatne adds the date-based condition. A false or non-boolean value probably adds nothing. An ordinary member maps to its ginsoap column, while pouzePlatne itself is never sent as a column.